Updating a solicitud fuente does not tell the stored procedure which record to change. The update call sends only the field values, not the record's key. Saving one solicitud fuente should change exactly that record and leave other records alone.

The update method builds a call to sp_updateSolicitudFuente from Serv_SolFue, Ruta_SolFue, Cod_Desa and the other fields. It never passes the record's key, Cod_SolFue. So whatever row the procedure touches is chosen only from those values, or from its own defaults. The Fuente update had the same gap, and it gets the same fix: send the key as the first parameter. I'll add @Cod_SolFue as Int32 with the same (int) cast style the method already uses, placed ahead of the other parameters.

The procedure itself probably needs a look. It should accept @Cod_SolFue and use it in its WHERE clause, or the new parameter does nothing. A test should create two solicitud fuente rows, update one, and check that only that row changed while the other kept its values.